The fixture-building loop and the qualifier-substitution code use cryptic local names: a repeat counter called games2, a split result called p12, and an index called o. They make the scheduling logic harder to read than it should be, especially since the comments already talk about the "repeat pass" and pairings. I want these locals to have descriptive names that match what they hold. Generated fixtures, their numbering and the qualifier placement must behave exactly as they do now.

In the round-robin builder, the outer loop runs either SeriesGames times in series mode or games times otherwise. Its counter is named games2, which reads like a second game count rather than the index of the current repeat. The comment just above the fixture construction already calls it the "repeat pass", so I'll rename the counter to pass. Each rounds[i][j] entry is a "player1:player2" string split on ':' into p12. That name is opaque, so it becomes pairSlots, since the two parts are the slot numbers fed to int.Parse for player1 and player2.

In the staged-pool code, each game's two team slots are checked: if the first character matches poolIndex, the rest of the string is parsed as an index into sTeams and the slot is replaced with that team. Both branches declare a local o for that parsed index. I'll name it qualifierIndex in both places. Each declaration is scoped to its own if block, so reusing the same name in the sibling blocks still compiles, just as o does now.

This is a pure rename, and I'm deliberately not touching any arithmetic or conditions. The fixture number expression i * pairsPerRound + j + pass keeps exactly the same terms with the new name. The loop bound, the bye check around the dummy slot, and the Substring(1) parsing stay as they are. I'm not restructuring the duplicated slot-substitution branches into a helper either, because that would widen the change beyond readability. All three names are locals, so nothing outside these methods needs updating. A test that builds a schedule for a given team count and games value, and a staged draw with pool placeholders, should produce identical fixtures, fixture numbers and substituted team names before and after.